When several subscribers ask for the latest episodes of the same channel at the same moment, the shared cache can be read and written concurrently. If channel parsing yields nothing, the request quietly produces no value and never completes. Concurrent lookups for one channel should each reliably get a list of episodes. A channel with nothing parsed should come back as an empty list rather than a silent failure.

Right now latestEpisodesCache is checked, the fetch through getLatestMiniMediaEpisodes runs, and the key is checked again before Add, all with no synchronization. Two subscribers can still race on the plain Dictionary, and the later read and ToList happen outside any guard. A null fetch result is cached as-is, so ToList throws ArgumentNullException. The ArgumentException catch swallows that, and the observer gets neither OnNext nor OnCompleted. I plan to wrap the check, fetch, add and the copy-out in a lock on latestEpisodesCache itself. I also plan to store an empty List<MiniMediaEpisodeNetwork> when the fetch returns null.

Holding the lock across the fetch serializes all channels behind one slow request. A per-key lock or a concurrent dictionary would avoid that. Still, the lock keeps this in line with the same pattern I'm applying to the FlexLayoutApi cache, and it makes the double-check redundant. The ToList copy stays so callers can't change the cached list. OnCompleted stays outside the lock.

Tests should cover parallel subscriptions for one channelId triggering a single add, each subscriber getting a list, and a null parse producing an empty list plus completion. The media caller now needs an error handler that hides the media section.